In the code that writes a rasterized font's path onto a control element, the local variable holding the font's base name is called `iconFileName`. That misleads anyone reading or editing this font-handling code. It should have a name that matches what it holds. Behaviour stays the same.

When `setting.fontType` is `FontType.Rasterized`, this branch takes the base name of `setting.fontName` using `Path.GetFileNameWithoutExtension`. It formats that name with the project folder, `fontSet.fontSize` and the integer `renderMode` into a path such as arial_size24_bits4_font.bin. The result goes into the element's "font" attribute. The value is plainly a font file name, but the variable is called `iconFileName`. That name was probably carried over from nearby icon-handling code, and it suggests a link to icons that does not exist.

I am renaming it to `fontFileName` in both places: where it is declared and where it is passed to `string.Format`. I am not adding any helper or moving the formatting, because the only aim is readability. The format string, its arguments and their order stay as they are, so the generated path does not change. No test needs changing. A check that the attribute path still comes out as arial_size24_bits4_font.bin would confirm nothing changed.